Machine 520's code filters its features triggers by trigger type alone, passing no trigger id. The trigger-filtering extensions here have no ByTrigger form that takes only a type, so those calls fail to compile. A ByTrigger form taking just the type is needed so 520 builds.

The extension class on IEnumerable<NreFeaturesTrigger> has ByTriggerType, which filters on TriggerType alone. It also has ByTrigger with a triggerType and a triggerId, which matches both fields. Machine 520 calls ByTrigger with only a type string, and no overload fits that call. I could change the 520 call sites to use ByTriggerType. But I would rather add a two-argument ByTrigger overload that just forwards to ByTriggerType, because 520's callers stay as they are and the type-only filtering stays in one place. The overload takes a string while the existing one adds an int, so overload resolution should stay unambiguous.

The builder for 493 and 520, DelayPersonalJackpotsCoinsGrabDataBuilder, is also being filled in elsewhere. The remaining 520 call sites still need a check that nothing else is missing. A test should show that ByTrigger(type) returns exactly the same elements as ByTriggerType(type). That includes triggers with different ids, and an empty result when no trigger has that type.